When a skill is unlocked, the reward popup is built with a skill item type taken from the old reward enum. Other reward code is moving to one reward item type numbering. The unlock reward should use that shared numbering so WndReward shows it correctly, and it should open with the popup's second option set.

Right now, when MgrSkill hands out a skill, it builds a single RewardInfo. It sets itemType to (byte)RewardType.Skill, itemId to refSkill.skillId and itemConvertValue to 0. It then calls WndReward's SetRewardAndOpen with just the list. Other reward code is being moved off the old RewardType and MyItemType names onto RewardItemType: WndEventRewardItem, SubWndEvent8DayItem, and LaunchManager's hero and skill summon rewards. The server-side ItemType doc also describes RewardInfo.itemType as numbered like RewardItemType, with MgrSkill sending RewardItemType.Skill. If this site keeps the old enum, its value may no longer match what WndReward's switch expects.

So I change the cast to RewardItemType.Skill and keep the byte cast, since itemType is stored that way here. I also pass true as the new second argument to SetRewardAndOpen. That argument's meaning lives in WndReward and still needs a look there. Any other SetRewardAndOpen callers probably need checking too. A test should confirm that an unlocked skill produces one reward whose itemType equals RewardItemType.Skill, and that the popup opens with the flag set.